The section/parameter lookup in the Helpers class uses misspelled local names (sectionSerach, tmpSecon, patern) that make an already fiddly string-parsing routine harder to read, search and review. Similar unclear local names appear elsewhere in the game scripts. I want these names spelled correctly and made descriptive so the parsing logic reads plainly. How the lookup behaves must not change at all. Every section and parameter must resolve to exactly the value it does today, including commented-out and trailing-comment cases.

The routine finds the first "[section]" in the text with IndexOf and takes the substring from there. It builds a regex of the parameter wrapped in word boundaries and takes the match index. If that index is non-zero, it measures to the next newline, or to the end of the text when there is none. It shortens that length at a "#" for trailing comments, then steps back two characters so a leading "#" shows up in the extracted element. The locals carrying this, sectionSerach, tmpSecon and patern, are simple typos. Nothing is wrong functionally; the cost is readability and grep-ability in code that is already easy to misread.

I'm only renaming them to sectionSearch, tmpSecond and pattern, and touching no logic. Every comparison, the -1 checks, the "tmpFirst != 0" guard and the Substring offsets stay character-for-character the same. Rewriting the parsing to be tidier is tempting, but it would mix a behaviour change into what should be a no-risk cleanup. Any parsing changes belong in their own review. While I'm at it, I'll give the same treatment to vague locals in other scripts, such as ropRay, tutorEX, tmpTheData, tmpLGO and blaBla. Those are also pure local renames.

The main risk is missing an occurrence or shadowing another name. I still need to confirm that no other variable called pattern or tmpSecond exists in the enclosing scope, and that every use in the method is updated so it compiles. A test should pin down that lookups return the same strings before and after. It should cover a plain key, a key with a trailing "#" comment, a commented-out key that gives an empty value, a key on the last line with no newline, and "speed" versus "maxspeed".